The shell form claims the layout view's menu strip as its own main menu, although that menu belongs to the layout view shown in the main workspace. That coupling probably drives unwanted form-level menu handling. The menu should behave as an ordinary part of the layout and remain the main-menu extension site.

During shell startup, the code creates a ShellLayoutView and shows it in the main workspace. It then assigns layout.MainMenu to Shell.MainMenuStrip before registering that same menu, the toolbar and the status strip as UI extension sites. Setting MainMenuStrip makes the form treat a strip nested inside a hosted smart part as its own menu. The form then applies its own menu handling to it, probably keyboard activation and merging. That is the likely source of the trouble, since the strip's real owner is the layout view and not the form.

My fix is to drop that one assignment and leave the three RegisterSite calls untouched, so modules keep adding items through UIExtensionSiteNames.MainMenu. I prefer this to reparenting the menu onto the form, because the layout view is built around owning it. Anything else that reads Shell.MainMenuStrip still needs a look. A test should confirm the menu still renders and accepts registered items, and that the form no longer reports it as its main menu.